The mission-unlock logic in the failed and complete panels keeps the completed-missions count in a variable called `levelNo1`, and other scripts use throwaway names like `temp`. These names hide what the values mean. Rename them to describe their role, with behaviour unchanged, so the progression code is easier to read and maintain.

In FailedPanel, the branch that advances the "Mission" PlayerPrefs value reads the stored completed-missions value via `GetCompletedMissions(2, 1)` into `levelNo1`. It bumps that value by one when it is below 60 and below the current mission, then writes it back with `ds.UpdateMission(1, 1, ...)` before deducting 100 coins. The name `levelNo1` says nothing about the value. It is the highest unlocked mission, so I'll call it `unlockedMission`. CompletePanel has the same block and gets the same name, so the two stay obviously parallel.

This is a pure rename. The 60 cap, the comparison against PlayerPrefs "Mission", the coin deduction and the UpdateMission arguments all stay exactly as they are. I'm not extracting the duplicated block into a shared helper here, to keep the change low-risk. The same pass renames `temp` to `shownCoins` in the coin animation and to `posterIndex` in MainBaseManager. Beyond compiling cleanly, a quick check that failing and completing a mission still unlock the next one is enough.